Table objects can throw null reference errors when they are built in code or copied, instead of coming from a serialized scene or prefab, because their column, record and typed data lists start out null. Every list should exist and be empty from construction. The table also needs a list for Vector3 values next to the other typed lists.

In LabObjectTable, the fields columns, intDates, floatDates, strDates, boolDates and colorDates, and each Column's recordDatas, are declared without initializers. Unity's serializer fills them in for objects that come from a scene or prefab. A LabObjectTable or Column made with new, or reached before deserialization, has null lists. The copy method's summary says it clears the columns and typed lists first, so copying into a fresh table probably hits a null. I will give every list a new empty instance at declaration. I prefer this to scattered null checks or lazy getters, which would change how the public fields are used. The same pattern probably needs fixing in other classes too, such as LabObjectCurve, the table and curve setting panels, and the drawing board's DrawObject, and I should look over the rest of the project for it.

I am also adding vector3Dates, a List<Vector3>, with the same initialization. It will not carry data until the copy method and its callers handle it, so that code still needs a look. A test should build a LabObjectTable and a Column with new and confirm every list is non-null and empty. It should also copy one table into a freshly created one without an exception, and check that the columns and typed values match the source afterward.